The recode node's model code no longer matches the current view model enumerations. It refers to request and row-action values that the view model no longer provides, so it does not build or does not respond to the view model's requests. It must handle those requests again.

GetInformation currently acts only when eInfo equals ModelInformationType.DataMinerSelectVariable. Within that branch, one path checks parameters[0] against RecodeRowAction.EditRecodeDefinition. Those names appear to have moved in the view model: sibling nodes are being brought in line with the same renames. Their variable-selection check now tests ModelInformationType.None, their Edit check becomes SelectVariable, and IsRecodeDefinitionComplete now takes an out parameter instead of ref. So I will point this branch at ModelInformationType.None and at DefineRecodeCondition. The rest of the branch stays as it is, including the null and object[] guard and the row.CreateNewVariable handling.

Matching on None is unusual. It only works if the view model really raises this request with None, so I should confirm that at the call site. A test should send the object[] arguments with the recode-condition action and check that the branch runs. It should also check that a non-array argument still returns null.